The thing-list cell painter still refers to enum members that no longer match the renamed status and recurrence enums: `Finanshed` and `None`. The WinUI project doesn't build. The painter needs to use the current names so that finished things still show grayed out and recurring things still get the repeat icon.

This painter decides two things from enum values. First, it grays the title and switches to `ThingHelper.finanshFont` when `data.Thing.Status` equals `emThingStatus.Finanshed`. Second, it draws the repeat image when `th.RecuType` is not `emThingRecurType.None`. The status enum is now `Todo`, `Finish` and `All`, and the recurrence enum uses `NoRecur`, `MetaRecur` and `EvRecur`. Neither old name exists anymore, so this file fails to compile. Other files in this folder and in the Things helpers are being moved to the same names, including the list control's status toggle.

I'm only swapping in the new members: `Finish` for the gray check and `NoRecur` for the repeat-icon check. The logic stays the same. I'm not adding aliases on the enums, because that would keep the misspelled `Finanshed` alive. Before relying on this, I still need to check two things: that `Finish` is the same "completed" state the old member meant, and that `NoRecur` is the only non-recurring value. If both hold, master and child recurrences still get the icon. A quick manual check: a finished thing renders gray and a recurring one shows the icon.